The pool cleanup screen lists pool records older than a chosen date, but there is no way to post a listed record, or take its posting back, from that screen. Today the operator has to leave the screen, and the test has to call the posting engine directly before it checks cleanup. I want the screen itself to post the selected record, or undo it if it is already posted. The action should be enabled only when records are listed, and its failures should be reported to the user.

Right now `frmHavuzTemizle` lists rows into `HavuzTablo` through `HavuzListele`. It enables `cmdTemizle` and `cmdKalemler` only when rows exist and disables them in `HavuzTablo_Temizle`. `cmdKalemler_Click` opens the focused record's detail in `frmEntegrasyonStok`. There is no action that posts anything. So the cleanup test posts the old record through its own `Entegre(eski, false)` helper before it lists and cleans, and that skips the form entirely.

I'll add a bottom-panel button that reads the focused row. It opens a connection and a transaction and passes the row's `entegre` flag into `zalbeVo.Entegrasyon.Entegre`, so the same button posts an unposted record and reverses a posted one. It commits only when the result reports success, and otherwise it rolls back and shows the message. Then it re-lists, so the `entegre` column reflects the new state before the next press. I prefer one toggle to two buttons because the row already carries its state, and it avoids posting a record twice. The enable logic in both places has to include the new button.

The test should drop the direct helper call. It should focus the old record's row in `grvListe` by locating it in `HavuzTablo`, because the table is rebuilt after every press. Then it presses the button three times. After the first press, one `StokHareket` row with `KaynakTip = 'HVZ'` should exist for the record. After the second there should be none. The third leaves the record posted again, and then cleanup should still produce exactly one message.